The model-loading and background-fitting code in CameraSetup is hard to follow because of throwaway names. The material loaded from the bundle for occlusion is called `tmp`, and the split part name is called `st`, so readers have to trace each use to learn what it holds. The aspect-ratio calculation also has a redundant cast that adds noise. I'd like these spots to read clearly at a glance. Behaviour must not change: the same materials, textures and lookup keys, and the same background scaling.

Today the loader fetches the occlusion material from the asset bundle by trying "_Material_occlusion_" plus `model_version` and then the lowercase "_material_occlusion_" form. The result goes into a variable named `tmp`. Its `_DetailAlbedoMap` texture and `_UVSec` float are then read and copied onto the shared `occlusionMaterial`. Further down, each renderer's name is lowercased and split on spaces into `st`, and `st[0]` is used as the key into `CoveringManagement.Instance.customMaterials`. That key decides which occlusion material a part gets and which custom material is instantiated and passed to `ObjectModify.Instance.ApplyNewMaterial`. Nothing here is broken. The problem is that `tmp` and `st` say nothing about their contents, and this method juggles several materials at once.

I'll rename `tmp` to `bundleOcclusion`, because it is the occlusion material as it comes from the bundle. That sets it apart from `occlusionMaterial`, `mtocclusionMaterial` and `occlusionMaterialNoLights`. I'll rename `st` to `nameWords`, since it holds the words of the renderer's name. A shorter name like `key` would hide that it is an array indexed at zero. Pulling `nameWords[0]` into its own local would also work, but I'll keep this a pure rename so each line stays structurally the same and is easy to check. The oddly spelled `occulsion` local is outside this pass and stays as it is.

In the aspect calculation, `(float)Screen.width / (float)Screen.height` only needs one cast. Once the left operand is a float, C# promotes the int divisor, so `(float)Screen.width / Screen.height` gives the same float result. The behaviour when `Screen.height` is zero is also unchanged by dropping the second cast.

Every use has to be renamed together. For `bundleOcclusion` that means the fallback assignment, the null check, and the four `GetTexture`/`GetFloat` calls. For `nameWords` it means the `ContainsKey` check, the two reads of `_DetailAlbedoMap` and `_Mode` on the custom material, and the `Instantiate` argument. A leftover `tmp` or `st` would fail to compile, so the compiler catches any that are missed. I should still search the method afterwards to make sure neither name is declared elsewhere in an enclosing scope, where a stale reference could quietly bind to it.

Since this is meant to preserve behaviour, a test should pin down the existing results rather than anything new. For a bundle that only has the lowercase material name, the fallback should still be found, and the shared occlusion material should end up with that material's texture and `_UVSec`. A renderer named like "seat 2" should still resolve to the "seat" custom material. The background sizing should give the same `sizeDelta` for a 4:3 image on a 16:9 screen before and after the cast cleanup.